Init() builds the ID of the outgoing event interface in a cluttered way, with an unchecked block and an explicit byte cast on every element. I want the same Guid built more plainly, so the code is easier to read and check, with no change in behavior.

Right now Init() declares g, then opens an unchecked block, fills a 16-element byte array where every literal is cast to byte, and passes it to the Guid(byte[]) constructor. None of that ceremony does anything. Each literal is a constant between 0x00 and 0xff, and C# converts such constants to byte implicitly in an array initializer. No overflow can happen, so both the unchecked block and the casts are just noise.

I'll declare and initialize g in one statement, passing the array directly to the constructor. I'll keep the byte-array form and the same byte order rather than switching to a string GUID. That way the existing comment about the Guid(byte[]) layout stays true, and I avoid mistakes from reordering the first three fields by hand. g must stay a variable, because FindConnectionPoint takes it by ref. A test should check that the Guid passed to FindConnectionPoint is exactly the same value as before.